The service decorator classes name their locals with leading underscores, such as `__decoratorFaultContinuationAction`, `___result`, `__e`, `__action` and `_serviceFaultHandlerResult`. This goes against our normal camelCase naming. C# also reserves identifiers that contain two consecutive underscores for the implementation, and naming analyzers flag these locals. I want these locals given ordinary, readable names throughout the decorators, starting with the bank-feeds find-transaction decorator. Nothing else should change: retry, abort and rethrow must behave exactly as they do now, because other code depends on the abort message text and on the retry path.

Every member of this decorator has the same catch block. It calls `InvokeServiceFault` with the `IBankFeedsFindTransactionContainerService` type, a site name and the caught exception `e`, and stores the returned `DecoratorFaultContinuationAction` in a local named `__decoratorFaultContinuationAction`. It then checks that local twice. On `RetryLastCall` it re-invokes the member by casting `this` to the relevant interface. On `AbortCallChainWithException` it throws a `DecoratorAbortException` that carries a fixed qualified site string and `e`. Anything else falls through to a bare `throw;`. The pattern covers `GetUnreconciledJournalTransactions`, the `GetCompositeObjectById`, `GetContainerObjectById`, `GetCompositeObjectNewContainer` and `GetNewContainer` overloads, both `ProcessContainer` forms, both `GetCompositeObject` overloads, and the `CompanyFile` and `Application` property getters.

The problem is only the name. A double-underscore prefix falls into the range the C# spec reserves, it breaks our naming rules, and it makes these blocks read differently from hand-written code. The sibling decorators have the same habit with their own prefixed locals, so the same cleanup runs across them. Here the only offender is this one local; `e` is already a plain name.

I'm doing a straight rename to `decoratorFaultContinuationAction` in every catch block. I'm not restructuring the checks into a switch, and I'm not pulling the block into a shared helper, even though the repetition invites it. A helper would change how retry re-enters through the explicit interface cast and would move the stack frames people see when debugging. A switch would have to reproduce the subtle difference in the void `ProcessContainer`. That method uses `else if` so the abort check doesn't run after a successful retry falls through. Keeping the edit mechanical means each method keeps its exact control flow. I'm also leaving `e` alone here, although some sibling files rename their catch variable to `exception`. It's already conventional, and touching it would widen the change with no gain.

The edge cases are about scope and text. Each catch block declares its own local, so reusing the same new name in every method can't collide. I still need to confirm that no parameter or field named `decoratorFaultContinuationAction` exists in these methods or the base class, because a local with that name would shadow or clash with it. The string literals passed to `InvokeServiceFault` and `DecoratorAbortException` must stay byte-for-byte identical. That includes the property site text, where "VALNEVIK.Huxley" appears once, after the service name. None of those strings or the surrounding comments mention the local's name, so the comments need no edits. The nested getters sit one indentation level deeper, and I'll keep that.

The other decorator files get the same treatment for their own prefixed locals. I'll update every reference within each method so nothing is left pointing at the old identifier. A build is the first check, since any missed reference fails to compile.

A test should pin down behaviour, not names. It should drive a wrapped service that throws, using a fault handler that answers each action in turn. On `RetryLastCall` the call re-enters the decorator and returns the retried result, including the `out results` value for `ProcessContainer`. On `AbortCallChainWithException` the thrown `DecoratorAbortException` has the unchanged site string and the original exception as its inner exception. For any other answer, the original exception propagates with its stack intact. The void `ProcessContainer` should complete normally after a successful retry.